In Triangulator's ear-clipping loop, the count of vertices still in the polygon lives in a single-letter variable, j. Since u, v, w, m, s and t are also single letters, the loop is hard to follow. Give that counter a descriptive name so the loop reads clearly, with no change in behaviour.

The loop starts with the counter at n and keeps clipping ears while it is above 2. It uses the counter to wrap the indices u, nv and w back to 0 when they reach it, and passes it to Snip as the polygon size. It bounds the shift that compacts V after an ear is clipped, decrements it after each clip, and uses it to reset the error counter count to twice its value. Every use means "vertices still left in the polygon", but the name j says nothing, and it looks like any other loop index next to s, t and m. That invites confusion when someone touches this code.

I'm renaming it vertsLeft everywhere it appears in this method. That covers the for condition, the three wrap checks, the Snip argument, the shift loop bound, the decrement, and the count reset. Comparisons, arithmetic and argument order stay exactly the same. Nothing outside the method refers to it, so no other file needs to change. A regression check would triangulate a few simple polygons in both windings and confirm the triangle output and the non-simple-polygon bailout are unchanged.